The preview painters call the canvas drawing helpers through short names like akfe, akfh and akft. Nobody can tell from a call what it draws, which makes the shape code hard to read and change. The calls should read as what they do, across all painters.

PreviewPolylinePainter draws one of two polygons. The choice depends on AppHost.HasWindows, and each branch calls this.akfe with a point array, a colour, a bool, a resource string and a width of 1f. Looking at every CanvasBase painter, akfe always takes a point list and draws a polygon. akfh takes x, y, width and height, so it is a rectangle. akft takes two endpoints, so it is a line. akfp takes an origin, a size and two angles, so it is an arc. The opaque names are the whole problem. The logic itself is fine.

I'm renaming the CanvasBase helpers once, to DrawPolygon, DrawRectangle, DrawLine, DrawArc, DrawDot, DrawLabel, DrawConnector, ForegroundColor and SecondaryColor. Then I update every caller in the same pass, so nothing is left pointing at an old name. Adding wrapper aliases would leave two names for each helper, and I don't want that. The odd override name __n48766b38cd5f3c43dec8519c is unclear, and I'm leaving it for now. The arguments and the early return stay untouched, so the build succeeding and the painters rendering exactly as before is the check that matters.